The shared enums for record actions and for the reasons prime costs are reset have been renamed to one consistent naming scheme, and this business object no longer builds against them. It still refers to the old members: "Append" for a new record, plain "Update" and "Delete", and short uppercase names for the prime-cost reset reasons. Sibling objects say "Insert" or "AddNew" for the same action, which is confusing. I want this object to use the new names so the library compiles again, with new-record numbering, copying, deleting and prime-cost resets behaving exactly as before.

Right now this class drives its behaviour off ActionTypeENUM in several places. The DocumentDate setter checks for the new-record action before deciding to ask for a fresh document number when the year changes. GetByID and the load path call GetProperties with the update action. The copy routine loads a record as an update, then clears _ID and switches UpdateAction to the new-record action. ClearPublicVariables and PrepareNewProperties both key on the new-record action. The delete entry point, RealDelete and CheckProperties use the delete action. Alongside that, the DocumentDate, cost centre and currency setters call SetNewPrimeCosts with a PrimeCostChangingReasonENUM value when the value really changes.

The problem is purely about names. The enums now carry prefixed members: ActionType_Addnew, ActionType_Update and ActionType_Delete, plus ResetPrimeCostReason_DocumentDate, ResetPrimeCostReason_CostCentre and ResetPrimeCostReason_Currrency. This file still uses Append, Update, Delete, NEWDOCUMENTDATE, COSTCENTRE and CURRENCY, so it fails to compile. The sibling objects show how loose the old naming was, because one action was spelled Append here, Insert in the order and document classes, and AddNew in the item class. The currency reason's spelling looks odd with three r's. I will copy it exactly as the enum defines it and check that definition, not correct it in this file.

I could add the old names back to the enums as aliases with the same values and leave the callers alone. I don't want that. It would keep three names for the same action alive, which is the confusion the rename is meant to end, and duplicate values probably cause trouble anywhere a switch lists cases on these enums. So every caller gets rewritten to the new members. Each old name maps one-to-one to a new one with the same meaning, so no logic changes.

Most of the care goes into the mapping. Every Append here must become ActionType_Addnew and never ActionType_Update. The DocumentDate renumbering, the ID reset in ClearPublicVariables and the copy routine all depend on telling a new record apart from an edit. In the copy routine the first call has to stay an update load and only the later UpdateAction assignment becomes Addnew. In CheckProperties the existing comparisons keep their meaning and only the member names change. Each of the three reason arguments has to go to its matching new reason so SetNewPrimeCosts gets the same meaning as before.

This file is one of many. The other business objects need the same treatment, including the ones that used Insert and AddNew, and places that pass SalePriceChangingReasonENUM values appear to have been renamed the same way. I'll search the project for every old member name, both as ActionTypeENUM.x and through any other enum qualifiers. That search matters more than fixing compile errors one at a time, because an alias or a using directive could hide a stale name.

For tests, the build itself is the first check. Beyond that I'd pin down behaviour that depends on the action value. Changing the year of a new document's date should fetch a new number, while an edited document keeps its number. A copied document should save as a new record with ID 0 and leave the source untouched. Delete should still pass through IsActionEnable with the delete action. Changing the date, cost centre or currency should call SetNewPrimeCosts once, with the right reason.